When the zenvaRio service host faults, the recovery code aborts it and then tries to open that same host again. The restart therefore never succeeds, and the web service stays down until the whole process is restarted. A fault should bring the service back up on its own.

After calling host.Abort(), the recovery path logs "Trying to start zenvaRio again..." and then calls host.Open() on the same ServiceHost. An aborted communication object ends in the Closed state, and Open on it throws, so recovery can never work. The right fix is to build a fresh ServiceHost from this.webService and baseAddress. The old instance has to be discarded rather than reset, because no reset exists.

The new host has none of the old event subscriptions. I need to wire up Opening, Opened, Closing, Closed, Faulted and UnknownMessageReceived again, the same way the first host was set up. Re-attaching Faulted matters most, since without it a second fault would go unnoticed. I'll wrap the inner Open in its own try/catch and log "Starting zenvaRio Host failed!" so that a failed restart is reported clearly and not just handed to the outer handler. A test should fault the host twice and check that it comes back Opened after each fault.